Streamed transfers of empty data never finish properly. When a sender is given a zero-length file or an empty buffer, it sends no data blocks and no completion signal, so the receiver waits until its timeout instead of seeing the transfer complete. A bare completion signal can also carry a total size of zero, which makes the progress report divide by zero. Separately, a transfer that ends unsuccessfully is reported through the same completion path as a successful one. Empty transfers should complete promptly and successfully, and failed transfers should be reported as aborted, not completed.

Right now the file sender's worker sends a final unsuccessful completion only when `m_bAbort` is set. The buffer sender's `StreamWriteThreadProc` does the same. Otherwise both rely on the last data block having `bComplete` set. The existing comment in `SendDataBlock` already says that an empty buffer sends no blocks and no completion event. With a zero-length source the loop never runs, nothing goes out, and the receiver sits until its timeout. That is the hang.

The fix belongs in the senders. Once the loop ends without an abort and without having sent anything, they should send `SendTransferCompleted(true)`. For the buffer sender I'll track a local `bSentBlock` flag that is set after each block. For the file sender I'll check `m_strmFile.Length == 0`, which should be equivalent for files and avoids touching that loop. I considered making `SendDataBlock` emit one zero-length block flagged complete. I'd rather not, because it pushes an empty payload through the block path and receivers may not expect one. An explicit completion signal is already the mechanism used for aborts. One case to think about: the loop hits an exception and the catch swallows it without setting `m_bAbort`. Whether that path sets the flag still needs a look. If it doesn't, an exception on the very first block of a non-empty buffer would be reported as a successful completion.

On the receiving side, a bare completion signal can arrive with `TotalSize` of zero. The current percentage calculation `100 * m_nBytesTx / e.TotalSize` would then throw, as the comment notes. I'll guard it so the percentage is reported as zero when `TotalSize` is not positive. The completion handler currently calls `OnCompleted()` whenever the complete flag arrives, even when `e.Success` is false. I'll route unsuccessful completions to `OnAborted()` so subscribers can tell the two apart. Any subscriber that relied on `OnCompleted` firing for failures will need checking.

Tests should cover four things. An empty buffer and a zero-length file must each produce exactly one successful completion, quickly and without a timeout. A zero `TotalSize` status must print without throwing. An aborted transfer must raise the aborted notification and not the completed one. Non-empty transfers should still produce a single completion, from the last block's flag, with no extra signal from the worker.